Two teacher dialogs build their "公开课" (open course) checkbox separately, with the same white-text styling repeated property by property. The styling should be defined once and shared, so both checkboxes stay identical and any future checkbox gets the same look without copying code.

Two teacher forms build `chkIsOpen` the same way today. Each calls `new CheckBox()`, then sets AutoSize, a transparent BackColor, `PageControls.CreateFont(12f)`, a white ForeColor, location, name, text and `UseVisualStyleBackColor = false` inline. Only the location differs: (110, 356) in one form and (540, 160) in the other. Labels and buttons in these forms already come from `PageControls` factories such as CreateLabel, CreateTextButton and CreateDialogButton. The checkbox is the odd one out. I'll add a static factory to `PageControls` that takes name, text, left and top and applies the shared styling.

I'm keeping the colour hard-coded to `Color.White` rather than passing it in, because both call sites use white. Both forms then swap the constructor and property block for a single factory call and drop the `// chkIsOpen` section. The properties have to end up exactly as before, especially the location and the transparent background, since that background is how the checkbox blends into the dialog. Any test that reads `chkIsOpen` by field name should still find it, because the Name stays "chkIsOpen".